In NetworkBase, the result of the ticket API call is held in a variable named `temp`, which tells a reader nothing about what it holds or why it is later passed to the connection manager. It should carry a name that says what it is, so the coin add-and-consume step reads clearly. This is part of a wider pass that replaces cryptic local names across the scene code.

Right now the coin add-and-consume step calls `Singleton<ApiManager>.Instance.Ticket` with normal set to 0, gold set to the clamped `TicketGoldAdd`, and a callback that saves. It stores the result in `temp`, then yields on `ConnectionManager.Connect(temp)` with Take(1), converted to a yield instruction and added to this. The name `temp` hides that the value is the ticket request. Other scenes are getting the same cleanup: `ds`/`sv` become `dataStage`/`index`, and `pp` becomes `messageParam`. So I rename it to `ticket`, which matches the API method it comes from.

This is a rename only. The ticket arguments, the callback, and the Connect/Take/ToYieldInstruction/AddTo chain stay as they are. The only other reference is the Connect argument, and it has to change in the same edit or the method won't compile. I don't need a new test; the build and the existing coin-ticket flow staying the same are enough.